The `FindByPK` overloads on `PRTRMateriale` accept an `extraWhere` filter but ignore it. Callers expect the filter to narrow the primary-key lookup. Today a record can come back even when it fails the extra condition. The lookup should honor `extraWhere` whichever overload is called.

Right now the int overload of `FindByPK` calls `findByPK(dc, Id_PRTRMateriale).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload and the `object[]` overload both forward a literal `null` in its place, so whatever the caller passes is lost at each step. The parameter is accepted and then dropped. The same pattern shows up in the sibling entities I'm fixing alongside this one (RRTes, CN, ARImg, MG and others), so I'll apply the identical fix there.

The base overload should take the query from `findByPK`, apply `query.Where(extraWhere)` only when `extraWhere` is not null, and then take `FirstOrDefault`. When `extraWhere` is null, the call must behave exactly as it does now. The other two overloads just pass `extraWhere` through instead of `null`. I'm keeping the filter in the one base method so the logic isn't duplicated. Tests should check three things: a matching filter returns the record, a non-matching filter returns null, and the `PK` and `object[]` overloads give the same results as the int overload.